Releasing the activities and tasks sync recordsets at the end of these cleanup routines calls Marshal.ReleaseComObject directly, which fails if the field holds a non-COM object. Cleanup should release true COM objects, skip anything else without error, and match the rest of the project.

Today both routines finish by calling Marshal.ReleaseComObject on rstActivitiesSyncDB or rstTasksSyncDB when the field is not Nothing, then set the field to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object, so cleanup can fail on that step. The same direct call appears in several other forms and modules, written as Marshal, Runtime.InteropServices.Marshal or fully qualified. Rather than add an IsComObject check at every site, I am routing them all through one shared Release_Com_Object routine in Database_Access_Routines. It checks Marshal.IsComObject first and releases only when the check passes.

The IsNot Nothing guard stays at each call site. IsComObject does not accept Nothing, and the helper does not check for it. This file's Marshal import may then be unused, which needs a look. A test should show that a managed object passes through without an exception, a real COM recordset is still released, and the field ends up Nothing.